Pressing the reinforce button on the weapon upgrade screen freezes the game. The wait for the materials panel's hide animation spins forever on the main thread. The reinforce action should let the hide animation play to the end, then send the upgrade, without hanging the game.

Right now ReinforceWeapon plays "WeaponUpGradeMaterialInVisible" on m_UIStatusAnimator and asks HomeSceneManager to change state. Then it sits in a while (true) loop, polling GetCurrentAnimatorStateInfo(0) until normalizedTime reaches 1.0f. Because it is a plain method, no frame ever passes during that loop. The animator never advances, normalizedTime never moves, and the main thread hangs. The loop needs a frame yield on every pass, so the work has to move into a coroutine.

I'll keep ReinforceWeapon as the entry point so its callers stay the same. It will start a new IEnumerator routine, which means adding the System.Collections using. Inside the loop I yield before reading the state info, not after. The Play call probably does not take effect until the animator next updates, so reading the state on the same frame could still report the previous state. One thing I can't be sure of: if that old state's normalizedTime is already at or past 1.0f, the loop could exit too early. The yield-first ordering is meant to prevent this, and a test should pin it down. The test should confirm the frame no longer freezes and that the send happens only after the hide animation completes.